When the ooblet list is refreshed while its object is inactive, the refill is skipped. The list then keeps showing the old rows until some later refresh happens while it is active. The list should show the current ooblets as soon as it becomes visible again. Code that assumes the UI items match the ooblets count must not fall out of step.

Right now the refresh method reorders `ooblets`, optionally by status. It calls `list.FillList(ooblets.Count)` only when `gameObject.activeSelf` is true. If the renderer is hidden when the data changes, the fill is dropped and nothing replays it later. The stale rows stay until another refresh happens while the object is active. The later loop that walks `ooblets` and indexes into the UI items assumes `uiList.items` has at least as many entries as `ooblets`. A missed fill breaks that assumption.

I'll remember that a fill was skipped by setting a flag in the inactive branch and clearing it whenever a fill does run. In `OnEnable`, if the flag is set and `ooblets` is non-null, I'll clear it and do the fill then. This works better than forcing a fill while inactive, which the existing guard deliberately avoids. It also means callers don't have to know to refresh again. I check for null because `OnEnable` can run before the ooblets have ever been set. The comments that describe the stale state need updating to match.

A test should refresh while the object is inactive, then enable it, and check that the row count matches `ooblets.Count`. It should also check that enabling without a pending refresh does not refill the list.